Callers that clone objects through this UnityEngine helper class can only pass the original object. Code that also wants to pass a position and rotation, a parent, or a world-space flag, plus a label string, does not compile. These overloads should exist and behave like Unity's own Instantiate.

Today the class in namespace UnityEngine has only a wrapper that forwards straight to Object.Instantiate(original). Calling code probably expects overloads that take a trailing label string: one with position and rotation, one that also takes a parent Transform, and one that takes a parent and an instantiateInWorldSpace flag. I will add them as generic methods constrained to Object, casting the result back to T. The label is accepted and ignored for now. The first two map directly onto Object.Instantiate's position/rotation and position/rotation/parent forms.

The world-space case is the tricky one. Whether the Object.Instantiate(original, parent, bool) form is available here still needs a look, so I won't rely on it. When the flag is false I parent via Instantiate(original, parent), which keeps local placement. When it is true I clone unparented, find the GameObject (the clone itself, or the component's gameObject), and call SetParent(parent, true) so the world pose is preserved. A clone that is neither a GameObject nor a Component would throw there. A test should check that the world position survives reparenting when the flag is true, and that local values are kept when it is false.